The SHA1 hash of a Rectangle concatenates X, Y, Width and Height with nothing between them. Different rectangles can then produce the same hash: X=1, Y=23 collides with X=12, Y=3 when the other values match. Rectangles that differ should hash differently, so callers can rely on the hash to tell them apart.

Right now GetHashSHA1 on a Rectangle builds one string from rect.X, rect.Y, rect.Width and rect.Height through ToStringInvariant, joins them with no delimiter and passes the result to BFHash.GetHashSHA1 with UTF8. The existing comment even says the collision exists. Without a separator the number boundaries are lost, so any split of the same digit run maps to the same input. I'll put a comma between each value. Invariant formatting of integers never produces a comma, so the join can be undone, including for negative coordinates where the minus sign stays attached to its own value. Other options would be hashing the raw bytes or padding each value to a fixed width, but a separator changes the least and keeps string hashing.

One consequence matters. Every hash value this method produces changes. Any stored or cached hashes made with the old form will no longer match, so callers that persist these hashes still need a look. The comment should describe the new behaviour. A test should check that (1,23,w,h) and (12,3,w,h) hash differently, and that equal rectangles still hash the same.